Accepting a competing challenge loads the wrong course. The level choice looks at whatever world the player had selected before, not the challenge's world. Built-in worlds always start level 1 whatever the challenge says. A player should race exactly the world and level the opponent set, so scores compare fairly.

Today, when fuel is at least 1, the accept handler sets CurrentLevelNo from race.LevelId. It then checks CurrentWorld.WorldURL to choose between built-in and downloadable loading. CurrentWorldNo is only set to race.WorldId afterwards. So the URL check and the CurrentWorld/CurrentLevel lookups in the downloadable branch all use the world the player had selected before this race. The built-in branch also hard-codes levelId to 1. I'll set CurrentWorldNo from race.WorldId before the check, next to the level number. In the built-in branch I'll pass CurrentLevelNo as levelId, and keep worldId at 1 as before. The comment that defended the old ordering goes.

The fuel check, BankManager(1) and the scene load stay as they are. A test should accept a challenge for a downloadable world while a different world is selected. It should also accept a challenge for a built-in world above level 1, and check the worldId and levelId handed to GameManager in both cases.